The weapon setup code in bodyWeapon has a redundant pattern in several places. It loads a prefab into a temporary UnityEngine.Object local and then passes that local straight to Instantiate. This happens for the rocket, bomb and ion pulse projectiles and for the bomb propulsion effect. The temporaries are used nowhere else, so they only add noise and extra names in loops that are already long. I would like these spots tidied so that each reads as a single load-and-instantiate step. Behaviour must stay exactly the same: the same prefabs, the same casts, and the same setup afterwards.

Right now each branch that builds projectiles, for rockets, bombs and the ion pulsar, first stores the result of Resources.Load in a local typed UnityEngine.Object. It does this inside the loop over wTemplate.maxNumProjectiles, then instantiates that local and casts the result to GameObject. The bomb branch does the same for "fxBombCloseUp" using the typeof(GameObject) overload. None of these locals (resGO, resPropGO) is read again. They are pure intermediates that spread a simple step across two lines.

I plan to pass the Resources.Load call directly into Instantiate. The resource names, the typeof(GameObject) argument on the propulsion effect, and the "as GameObject" cast all stay as they are. The code after each call keeps working on go and goProp, so freezeMe handling and the parenting to boneBarr do not change. Another route would be to load each prefab once before its loop and reuse it. That changes more than I want in a tidy-up, so I leave it for a separate change. Resources probably caches loaded assets anyway.

Edge cases match the old code. If a resource is missing, Instantiate still gets null, just as before, and fails the same way. The cast still yields null on a type mismatch. Nothing outside this file refers to these locals, since they are scoped inside the methods. A test should check that setting up each weapon type still creates wTemplate.maxNumProjectiles instances from the right prefab. It should also check that the bomb propulsion effect ends up parented to boneBarr with matching position and rotation.